The claim-data tests cannot run where WPF is not available. Their fixture prepares recept.mdb by running the application's database migration over the shipped install database, and that drags in the view-model layer and its WPF dependencies. The record-type scan used when reading claim records also fails on such a machine. We want these tests to start from a recept.mdb already at the current schema, with the sample patient and its history carrying complete data. They should then exercise the claim screens' own code without needing the WPF layer or a migration run first.

Today the ClaimData fixture copies the sample masters plus both recept.mdb and recept_master.mdb from the bin's Install folder. The per-test setup that fills RPPCFG.Instance then builds a Migrator with a no-op IProgress<ProgressInfo> and calls Run, so the shipped recept.mdb reaches the current schema before the test touches it. Migrator comes from RPPMAN.ViewModels, which is why that using is here. That is the link to WPF: the migration step lives in the UI layer and, probably, so do the types it loads.

The DataSet tests already keep a current-schema database, Jet/recept_current.mdb. If I copy that file in as recept.mdb, the fixture needs no migration and no ViewModels. I could instead lift Migrator out of the view-model layer, but that is a larger refactor than this test problem needs. It would also keep the claim tests tied to whether migration works, which is a separate concern. recept_master.mdb should still come from Install, as the build made it, because the claim jobs read it as shipped. I have to update the fixture's comment so it no longer says recept.mdb is the shipped file migrated, and I drop the private Progress class. The old comment said the migrated file keeps the RPPALL query that the drug statistics read. I still need to check that recept_current.mdb carries that query too, or the statistics path will break.

Once migration is gone, the sample rows need a closer look. The patient row and its RPPSTMHIST copy never set payrte1, payrte2, pbcpy1–4 or pbcrv1–4. Against the migrated database that apparently went unnoticed. Against the current-schema file, these columns probably reject nulls, or the claim calculation reads them through typed accessors that throw on DBNull. So I set both pay rates to 30 on the patient and copy them onto the history row, and I give the public-expense payer and recipient fields empty strings on both rows. The history row has to match the patient, otherwise the month calculation could see different rates depending on which table it reads.

The other blocker is the record registry in ReceptRecord. It calls Assembly.GetExecutingAssembly().GetTypes(), which throws ReflectionTypeLoadException when some types in the assembly reference WPF that cannot load. The fix belongs in the records code, not the test. I use a helper that catches that exception and keeps the non-null entries of ex.Types. The attributed record types do not depend on WPF, so they still register. The existing rule that a later type with the same Mark replaces an earlier one is unaffected by this.

The claim tests themselves should confirm the month calculation still makes one claim per patient from the sample reception, and that the totals reflect the 30 percent rates. It also needs checking that the fixture runs on a clean machine without WPF. A small test should also check that the record registry still finds record types after a partial type load.